The Poco script and several other scripts carry small bits of noise. There are redundant casts on Instantiate results, a stray empty statement after the sizeDelta assignment, and similar clutter. The code should be cleaned up so it reads clearly and consistently, with no change to gameplay behaviour.

In Poco's explosion method, the code resets GameMenu.instance.pocoScore to -1. It then spawns patlatPrefab with an explicit (GameObject) cast and parents it under this transform. It sets its anchoredPosition and sizeDelta, the sizeDelta line ending in a doubled semicolon, and destroys the object after 1.0f seconds. The cast is probably unneeded: if patlatPrefab is declared as a GameObject, the generic Instantiate overload already returns a GameObject. The extra semicolon is just an empty statement.

I'll drop both and leave everything else as it is: parenting, position, the 250 by 250 size, scale and the delayed Destroy. I'm doing the same cleanup in Cell, NextBlock, GameMenu and OfferDialog so the project uses one style. Nothing here should change runtime behaviour, so a compile plus a quick check that the explosion still appears and the Poco is destroyed is enough. I should confirm patlatPrefab's declared type first, because the cast can only go if the field is typed as GameObject.